Copying values between materials (copy-from and copy-to) should skip only when the source and destination are literally the same object. Today the check may also treat a distinct but equal material as "oneself", silently skipping the copy and leaving the target unchanged.

Both copy methods throw BaseArgumentNullException on a null argument. They then return early when the other material "is" this one, using ==. For a class that overloads ==, that operator may compare values rather than identity. I expect material equality to be value-based, or to become so. In that case two distinct materials that compare equal would hit the early return. If the overloaded equality looks at fewer fields than CopyValuesFrom assigns (materialFlags and the rest), the destination would silently keep stale values. A custom == could also be costly, or call back into code that is not yet consistent mid-copy.

The guard exists only to avoid copying an object onto itself, so Object.ReferenceEquals states that intent exactly. It also does not depend on how == is defined now or later. Nulls are already rejected earlier, so there is no new edge case there. CopyValuesTo delegates to destinationMaterial.CopyValuesFrom(this), so both guards must change together. Otherwise the call would pass one guard and be decided by the other.

I should look for other self-comparisons on materials that use == and probably give them the same treatment. A test should copy between two distinct materials that compare equal and check that every copied field really ends up on the target. It should also pin down that copying a material onto itself leaves it unchanged.